The OracleLob wrapper's BeginRead and BeginWrite methods cannot be called from a script without a completion callback. In the standard .NET asynchronous pattern the callback is optional. A caller who passes null and plans to wait on the returned IAsyncResult, or to call EndRead or EndWrite directly, should get normal behavior. Today that caller gets a null-reference failure once the operation completes. All four overloads, both the object-state and ClrObject-state variants, should accept a missing callback and still return the wrapped IAsyncResult as before.

Each of the four Begin methods on this wrapper builds a lambda and hands it to _OracleLob.BeginRead or _OracleLob.BeginWrite. The lambda wraps the driver's IAsyncResult with ClrUtils.Wrap and forwards it to the script's callback. It is created no matter what the script passed. When the callback is null, the driver still gets a non-null delegate. When the operation completes, that delegate calls callback.Invoke on a null reference. The failure then shows up on whatever thread completes the I/O, not at the call site, which makes it hard to trace back to the script. A script that only wants to poll or block on the result has no way to avoid this.

The fix is to pass the driver a null System.AsyncCallback whenever the script's callback is null, and to build the forwarding lambda only when a callback exists. A null check inside the lambda body would also stop the exception. I prefer passing null through because it keeps the driver's own handling of a missing callback unchanged, and no delegate gets allocated or run. The conditional expression needs an explicit cast of the lambda to System.AsyncCallback. Otherwise the compiler cannot type a conditional whose other branch is null. The full name also avoids confusion with the AsyncCallback type used as the parameter here, which is probably the script-facing delegate type rather than the BCL one.

The same edit goes into all four overloads: the two BeginRead variants with DispId 43 and its sibling, and the two BeginWrite variants, one of which has DispId 48. The buffer cast, the offset and count, state.UnwrapObject(), and the ClrUtils.Wrap around the returned IAsyncResult all stay as they are, so EndRead and EndWrite still receive the wrapped object. A null state is not handled in these methods. Whether UnwrapObject copes with null is worth a look, but it is outside this change.

A test should call each overload with a null callback, then complete the operation through EndRead or EndWrite or by waiting on the handle. It should check that no exception is raised and that the data is read or written correctly. A second case should pass a real callback and confirm that it still runs exactly once and receives the wrapped IAsyncResult, which can then be passed to the matching End method.